A JCAR entry keeps its file-or-directory type as a bare number. Every place that sets or checks it has to convert by hand between the named file types and that number. I want the type carried as the named file types throughout, so the entry code reads clearly and mismatched values cannot slip in. The archive format on disk must stay exactly the same.

When an entry is built, the code sets m_type from JCARFileTypes. It uses TYPE_FILE when m_content is non-null, and TYPE_DIRECTORY otherwise, in which case it also creates the sorted m_childEntries list. Each assignment needs an explicit (ushort) cast because the field is a plain number while the values are named file types. That cast is noise, and nothing stops an arbitrary number from being stored as a type. I plan to declare m_type with the JCARFileTypes type itself and give that type an underlying ushort, so the value written to the archive keeps its width. Then both assignments become direct. Turning JCARFileTypes into loose ushort constants would also remove the casts, but it would keep the weak typing I want to get rid of.

The conversion to and from ushort now has to happen once, where the header is serialized and parsed. Any other code that compares m_type against numbers or casts it probably needs a look as well. Reading a stored value that is neither type needs a deliberate decision, likely an error instead of a silent enum value. A test should round-trip a file entry and a directory entry and check that the serialized type field is byte-identical to what the current code produces.